Directory listings silently drop entries whose permission string carries setuid, setgid or sticky bits, such as a world-writable `tmp` directory shown as `drwxrwxrwt` or a file shown as `-rwsr-sr-T`. These entries should be parsed like any other, and their permission codes should reflect the execute bits correctly. Otherwise, common directories and binaries on real servers never appear in listings.

Each listing line is matched against patterns whose permission group accepts only `l`, `d`, `r`, `w`, `x` and `-` in its ten characters. A line with `s`, `S`, `t` or `T` in an execute slot therefore fails every pattern and is skipped. Even if it did match, the permission is built by comparing the third character of each triad to `'x'`, so a lowercase `s` or `t` would count as not executable. I need to widen the permission class in all three patterns to allow `sStT`. I also need to treat lowercase `s` and `t` as execute when computing each triad.

Uppercase `S` and `T` mean the special bit is set without execute, so they must not add 1. For `-rwsr-sr-T` that gives 754, and `drwxrwxrwt` gives 777. In the listing test I add both lines alongside the existing ones. The test should pin that the entry count rises from 3 to 5, since `.` and the `total` line still do not yield entries. It should also pin those two permission codes, so that a regression in either the matching or the execute-bit handling shows up.